Several common windows still have no coverage in the site tests: the split option window, the sort setting, the user formula manager and the formula builder it opens, the target data area, and the data version choice. A regression in any of them would go unnoticed. The formula manager is also hard to test today. It hands parameters to the builder through the session, and every test request currently starts a fresh session. Tests are wanted that pin down what each window shows and what its commands do, including flows that span several requests in one session.

Today the test helpers Get and Command both go through Call. Call builds a new WebClient for every request, signs it in with the Basic authorization header, and returns the body, or fails with the server's error page. Nothing carries cookies from one request to the next. Each request therefore lands in a new ASP.NET session. That is fine for a window that lives entirely in its address and its posted provider. It is not fine for the user formula manager. Its Edit command stores what it hands the formula builder in the session and returns a script that opens the builder's address. A later Get of that address, made from a fresh client, would never see the parameters. So the gap is partly missing tests and partly a helper that cannot hold a session.

I want the session to be opt-in and the existing calls left alone. Get, Command and Call each get an optional CookieContainer parameter that defaults to null. Call then uses a small WebClient subclass that overrides GetWebRequest and attaches the container to the HttpWebRequest when one is given. I could build an HttpWebRequest by hand, but that would change every helper's shape and error handling. I could also make one shared container for the whole test class, but then tests would leak sessions into each other. A per-test container passed explicitly keeps the current behaviour wherever no container is passed.

For the split option window, I insert two schemes into DES_SYS_SPLITSCHEME, one for task 0 and one for task 900. With no task chosen, the SplitOptionScheme list should show the "选择分离方案" placeholder first and then scheme 7, and should leave out the other task's scheme. The rows get deleted in a finally block. For the sort setting, the address carries "A+;B-" URL-encoded, and the form model should show the parsed SortField and the ids. A MoveUpRow without FormId and RegionId should return no model and write nothing to SYS_PROFILE. With both set, it should return "B-;A+" and keep that under SortSet_4_3_DataInupt for user 1. The SYS_PROFILE rows also get cleaned up in a finally block.

The formula manager test is the one that needs the session. Save with three rows should keep only the one row that has a formula, once, and write a single userformula900 profile row. Edit returns a script. I pull the FormulaBuildCtrl address with its ShareDomain out of it with a regex, then Get it on the same container and expect the task id and identifyFlag. In the builder, a check with cbVerifyRight should fail with the "找不到授权信息，实例初始化失败" text. A group type of 200 against an expression type of 14 should give "公式类型错误". A matching type should set CloseFormulaWindow. Opening the builder again afterwards should fail with a message that mentions FormulaInputParam, which shows the handed-over parameters were cleared.

The target data area should open with empty DataAreaOptions, since no areas are defined here. StartProcess should surface the same refusal text from the data merge service. The data version choice takes TaskId and Base64 MasterKeys from its caller. Its Get should reach the same refusal. That shows it reaches report data access with its caller's keys in the address.

Edge cases I care about are the task-0 fallback in the split options and the case where the sort command has no form or region. The other is the cleanup after the builder's OK, checked by reopening it. Every test that writes to the database removes its rows in a finally block, so a failing assertion does not poison later tests.